The ground-cover material table is hard to read. The CoverKind member names no longer say what gets drawn: Clump is set up as pine needles, SaltCrystal as wet rocks, Bromeliad as tulips, MeadowStems as short grass. The surrounding comments and locals already use the descriptive words (tulips, grapeVine, moss, cave, pitch, "ShortGrass's sway"), so each line has to be translated in the reader's head. I want this code to refer to each kind by what it looks like. Every kind's value, name and material must stay exactly as they are today.

The material setup fills _materials one CoverKind at a time. It passes the same kind to GroundCover.Looks[...] for the sway, or to Plant, Trimmed and Fruited. The names it uses (Clump, DuneGrass, Sphagnum, RedGrass, BigFlower, Heliconia, Brush, Heather, Fern, Dandelion, Litter, Waterweed, RedBrush, Reed, Orchid, Sedge, Bromeliad, RedFern, GlossyLeaf, Stone, RedStone, SaltCrystal, StainedStone, AshPebble, EmberMoss, FrostMoss, Twig, Driftwood, Shell, Crystal, Crust, LichenStone, and others) read as the wrong plant or rock next to what is actually configured. The comments already describe the drawn thing: "The desert stems", "The grass photograph, with ShortGrass's sway", a local called tulips assigned to Bromeliad. The mismatch is between the enum's names and the looks.

Renaming the enum members outright is the obvious fix, but CoverKind is a byte enum. Its names are probably used elsewhere, in saved data, parsing or logs, so a rename could break things I cannot check from here. Adding members with duplicate values is also a trap: ToString and Enum.GetName become ambiguous once two names share a value. I want each value to keep exactly one enum name. So I add a separate static class, CoverKindNames, with a static extension block on CoverKind. Each descriptive name becomes a static property returning the existing member, for example PineNeedles returns Clump and Tulips returns Bromeliad. Call sites can then write CoverKind.PineNeedles while the enum itself is untouched. This relies on C# extension members, so I still need to confirm the project's language version allows them.

With the aliases in place, the work in this file is a straight substitution: every CoverKind reference in the material block switches to its descriptive alias. Grass, Weed, Moss and the first DryGrass line stay as they are, since they already read correctly. The sway lookups and the Plant, Trimmed and Fruited calls must switch together with the dictionary key, so each still refers to the same kind. Shader parameters, colours, textures and the comments stay the same.

One edge case needs care. DryGrass is assigned twice today, first from Grass(...) and then from straw, so straw wins. Straw maps to DryGrass, so after the change the first DryGrass line is still overwritten by the Straw line and the result is unchanged. More generally, two aliases mapping to one member would make one dictionary write silently replace another. The comment at the top of the block also warns that no two kinds may share one material. So I check that every alias I use here resolves to a different member than the others in this block. The only deliberate overlap is the existing DryGrass pair.

The other files follow the same approach of adding names without disturbing existing ones. There are name aliases on Look and on BenchStyle, plus extra TreeForm members, and GraphicsLevel.None appears in FarLandView. Those are their own concerns; here I only need the cover-kind aliases to compile wherever this block uses them.

A test should pin down that the change alters behaviour nowhere. Each alias should equal its intended member. The aliases I use should map to distinct members, apart from the known DryGrass/Straw pair. After the material setup runs, the set of keys in _materials should match what it was before, and DryGrass should still hold the straw material with its tip_tint set. A check that no two keys hold the same material object would also guard the rule stated in the comment.